LabelForm, the main window's modeless label window, carries a text label and a stored maximum length that nothing ever uses. The window is only created and kept hidden, never shown. Strip the dead state so the class matches what it actually does, while callers keep working unchanged.

Right now LabelForm builds a docked labelText control in InitializeComponent and adds it to its Controls. CreateNewModeless copies its maxLength argument into a public field. The summary claims the window is shown whenever there is something to show, but it is only created and left hidden. Nothing fills the label or reads maxLength, so both are dead weight, and the comment misleads readers.

I'll drop the labelText field, its setup, and the Controls.Add call. I'll also drop the maxLength field, and CreateNewModeless will simply return a new LabelForm. I'm keeping the maxLength parameter on CreateNewModeless so existing callers still compile, even though it is now ignored. The rest of the form setup stays as it is: the 320×80 client size, the SizableToolWindow border, the name, and ShowInTaskbar false. I still need to search the project for any other reads of maxLength or labelText before removing them. A check should confirm that CreateNewModeless still returns a hidden form with no child controls.